On the eHub connectivity device tab, the Ethernet 2 IP address box collapses when the hub reports no address. It ends up shorter than a line of text. It should still take a full text line so the layout stays readable and consistent with the other fields.

The existing test for the eHub connectivity device tab already pins two things. The Port 1 and Port 2 groups keep their spacing, so lblPort2Caption's top is at least 50 px below cmbPort1Protocol's bottom. The toggleEth2ForceStatic switch keeps the width of a default UxToggleSwitch. Nothing checks txtEth2IpAddress when the hub has no Ethernet 2 address. The cause is probably in the layout code in another file. It likely sizes the address box from its content or from its bound value, so an empty string gives it little or no height. I would rather have the box keep a height based on its font than fill in placeholder text. A fake address would mislead the user.

The fix belongs in that layout code, not in the form. I extend this test, using the same slave, the same 150×100 form and the same find helper. I assert that txtEth2IpAddress.Height is at least its Font.Height. I also rename the test so it names the switch and the empty addresses. Using the font's height rather than a fixed pixel value keeps the check valid under DPI or font changes.